When the client or the seller of an order model changes, the discounts that come from commercial policies have to be worked out again. Rules filtered by client tag or by seller must follow the new client and the new seller: a client without the tag loses that rule, and a seller named in a rule gains it. Nothing in the tests checks this today. It matters because the wrong discount on an order is a real money error, so we want a test that locks the behaviour in, with policies loaded the same way the app loads them.

The nearby tests already check that changing the client refreshes tax data: the Suframa case shows `AlterarCliente` producing a new `ModeloPedido` whose item IPI drops to zero. Nothing checks the policy side of that path. An item's `DescontosDePolitica` depend on rule filters. Some filters look only at products. Others combine a product filter with `TagDeCliente` or `Usuario`, so they also depend on who the client is and who is selling. If `AlterarCliente` or `AlterarVendedor` kept the old discounts, or checked them against the old tags or the old seller, no current test would catch it.

I want the data to go through the real loading path and not be built by hand as model objects. So I insert a `Politica` and its `Regra` rows with JSON filters into the test SQLite database. I load them with `PoliticaDeDescontosGatewaySQLite.ObterPoliticasAssociadasAoPedido` and convert them with `Helper.ConverterPoliticaParaModelo`, which is probably what `IniciarModeloPedidoUseCase` does. The client's tags come from the tag-link gateway, mapped to `TagId`. This covers filter JSON parsing too. A test that built the rules in memory would skip that parsing, and that is where a wrong type name or field name would break things without any error.

The policy has three rules, each with a different discount. Rule 9071 applies to products 200 and 201 only. Rule 9073 combines those products with tag 470 through `EFiltro`. Rule 9074 combines them with user 2. I link client 100 to tag 470. The order starts with client 100 and seller 1, and I set the item quantity to 5 so the rules are applied. The starting result should be 9071 and 9073, and not 9074. Then come two changes, each made from that same starting order. Changing to client 101, who has no tag 470, should leave only 9071. Changing to seller 2 should give 9071, 9073 and 9074. The tag rule stays in that case because the client is still 100.

One detail needs care. For the starting order, the tags are passed in from outside. For client 101, the model has to get the new tags itself, probably by reading them when `AlterarCliente` runs. If the model copied the constructor's tags forward, the second assertion would fail. That is exactly the mistake the test should catch. It is also why client 101 must have no tag links in the test database. I still need to check the fixtures in `BancoDeTestes`.

I compare the rule IDs in order, not the discount amounts. The IDs show which rules apply and do not depend on how the discounts are stacked. Order matters because `Assert.Equal` on arrays compares position by position. If the order in which `DescontosDePolitica` are built is not stable, the test would have to sort them first. I still need to look at the discount calculation to see whether the order follows the rule IDs. The IDs in the 9070 range and tag 470 are chosen so they do not collide with other fixtures. The policy dates start yesterday and end 30 days ahead, so the policy is active today.

The test needs a few new usings: the client-tag namespace, `Core.Pedidos.Modelo.Helpers` and `Core.PoliticasComerciais`. No production code is meant to change here. If the test fails, that points to a real bug in how client or seller changes recompute policy discounts, and I would fix that bug separately.